Two problems show up when scrolling the image panel downward. The strip of newly exposed content at the bottom is not repainted correctly. Arrow and paging keys also change the vertical scroll position even when there is no vertical scrollbar because the image fits. Scrolling should redraw only what came into view, and keys should do nothing when there is nothing to scroll.

When the scroll moves down, the handler shifts the window contents up by `amount` with ScrollWindow. It then invalidates a rectangle built from `_DrawPanelHeight` rather than the panel's actual `_DrawPanel.Height`, which is the value ScrollWindow's rect uses. The code also passes that height as the Rectangle's height, as if Rectangle took a bottom coordinate. The region starts at `_DrawPanelHeight - amount` and extends a full panel height past that. This is probably wrong whenever `_DrawPanelHeight` differs from the real client height. I'll anchor the rectangle at `_DrawPanel.Height - amount` with height `amount`, so it covers exactly the strip that ScrollWindow uncovered. The upward branch probably deserves a look for the same mistake.

The key handler always computes a new scroll value, even when `_VScroll` is hidden. I'll return early when it isn't visible, so keys can't move an offset the user cannot see. A test should check that the invalidated region after a downward scroll equals the bottom `amount` pixels, and that keys leave `_VScroll.Value` unchanged when the scrollbar is hidden.